A resubmission that is still uploading, but whose latest review sent it back for changes, keeps showing as in flight and never as rejected. It should count as rejected so the review check flags it and does not wait on it.

Right now IsStalledResubmission matches an issue whose State is "uploading", whose Submission is greater than 1, and whose LatestReview.Decision equals "rejected". The surrounding predicate treats "pending_review", "rejected", or a stalled resubmission as needing attention. The problem is the decision string. A review that sends a submission back probably records "changes_requested" in LatestReview.Decision, not "rejected". So this branch never fires, and those stalled resubmissions slip through as in flight.

The fix is to compare the decision against "changes_requested", and I'm updating the doc comment to name that value. I'm not changing the check on the issue's own State, which still compares against "rejected" and "uploading". I should confirm which decision values the review data can actually carry, and whether any other code compares against the old literal. A test should pin four cases. An uploading issue at submission 2 whose decision is "changes_requested" counts as rejected. The same issue at submission 1 does not. A null LatestReview does not. A differently named decision does not.